The data layer is full of redundant casts to interfaces and base types. One example is casting a SqlUpdateBuilder to ISqlWhereBuilder or ISqlFromBuilder just to call WhereRaw or read HasTable. These casts add noise and hide the real types. The wanted outcome is the same behaviour with the casts gone, so the code is easier to read and maintain.

In the blob update path, the fluent Update/Set chain is wrapped in a cast to ISqlWhereBuilder before WhereRaw is called. In the ink-picture path, sqlUpdateBuilder is cast to ISqlFromBuilder only to read HasTable. Both members are probably reachable on the builder type without a cast, so the casts add nothing. I want to drop them and call the members directly.

Whether this compiles depends on those members being public on the concrete type or on what Set returns. If WhereRaw or HasTable were explicit interface implementations, removing the cast would fail, so I need to check how SqlUpdateBuilder exposes them. The same cleanup runs through other files: IList casts on Buffer.Primary, ICompilable on ExprManager.Eval, IDw on DwMeta, and an object cast in a ToDictionary. Each one needs the same accessibility check, and generic type inference can change where a cast is dropped. The generated SQL must not change. Existing tests for blob and ink-picture updates should still pass, and the first image should still set the table while a second only adds a Set.